Calling code that reads reward items, and the messages that carry them, uses the names `type` and `number` for an item's ID and count. It also uses `itemGain` for reward messages and `items` for reward item lists. The message classes don't answer to those names, so that code can't compile against them. They should, with values identical to the existing properties.

The item message class already exposes its ID and count under several names. Id, Type and ࡉ all forward to ItemID, and Op, totalNum and ࢫ all forward to ItemNum. Each alias is a property whose getter and setter pass straight through, and the setter goes through SetItemID or SetItemNum. The need is that callers refer to `type` and `number`, and neither exists. C# is case-sensitive, so `type` is not the same as `Type`. I'm adding `type` and `number` in the same pass-through style rather than renaming ItemID or ItemNum, which would break the existing aliases and whatever relies on them.

The same gap shows up in the neighbouring message classes. I'm giving them `itemGain` for their reward messages, `items` for the item list, and `ods` and `taskCoin` forwarding SuccListCount. I'm also adding a State view of the dispatch mission's Status. A test should check that setting `type` or `number` updates ItemID or ItemNum, and that reading them back returns the same values. I also need to look at whether SetItemID has side effects, such as setting a has-flag, that the aliases now trigger too.